The flight control view model that runs the slider confirmation dialog has no single place to ask this model to take off, land, hover or return to launch. The copter handling is spread over other partial pieces. Callers need one set of awaitable operations that do the same copter work. Take-off should report whether it succeeded, and every operation should do nothing harmlessly when no copter is connected.

Today the copter actions are carried out inside other partial pieces of this class, probably straight from button handlers. The comment I am writing names them: take-off in one piece, land in the .2.cs piece, hover in the Controls piece. FlightControlViewModel2 needs to start these actions after its slider dialog, so I am adding public async methods under a Commands region. TakeOff copies the behaviour of the existing handler. It sets DesiredChannel6 only when IsAllowModifyChannel6 is true, always sets DesiredChannel7 to the current channel values, and turns IsEnabledTakeOffBtn off while TakeOffAsync runs. It returns the bool result, and returns false early if Copter is null or the button is already disabled, so a double trigger does nothing.

Land, Hover and ReturnToLaunch are thin wrappers that fall back to a completed task when Copter is null, so callers can always await them. One risk is that an exception in TakeOffAsync would leave the button disabled. That matches the existing handler only if it also has no try/finally, and I still need to check that. The existing handlers could later call these methods. FlightControlViewModel2 has to change to use them. Tests should cover a null copter, a disabled button, channel 6 being set only when allowed, and the button state after take-off completes.